On a vertical slider with arrow buttons above and below it, the bottom arrow reacts to the pointer in places where it is not drawn. With the pointer off to the side, the arrow counts as pointed at and the selection markers move away from the cursor item. The pointer should only count where the arrow is actually drawn, and both arrows should draw the same way regardless of the slider's state.

In MenuEntry's drawing of the up and down slot entries, the down entry's hit rectangle comes from downEntry.Bounds, but its position is overwritten with downPos plus downEntry.Offset. Any position the bounds already carry from Layout is lost. The rectangle then lands where the arrow isn't, and slotRect.Contains(MenuManager.LastMousePos) fires for a pointer right of the arrow. That wrongly sets MenuManager.ReservedRectC and focus. The fix is to add downPos plus Offset to the bounds' position instead of replacing it. The up slot's rectangle should probably be built the same way, so I still need to check that its calculation matches.

Both arrow draws also run under whatever Direction the owning entry currently has. I save Direction, set it to PlayerRole.Role00 for upEntry.Draw and downEntry.Draw, then restore it so the slider's own drawing is unaffected. A test should put the pointer right of the bottom arrow, off every item, and check that the current item and the ">" marker stay on item A. A second test should check that pressing Down from the slider moves to the next item rather than to its arrow.